This form still carries leftover "$$$" placeholder comments from the code template it was built on: above the data load, the filter setup, the CSV export handler and the settings load. They say nothing beyond what the code says, and they are noise for anyone reading or searching the file. The filter-builder dialog in FilterIt also sits in a local variable with an unclear name that suggests an update. Please clean these up so the file reads clearly, without changing behaviour. Loading, filtering, exporting and restoring settings must work exactly as they do now.

The form has several comments marked with "$$$": one before the try block that loads data, one at the top of FilterIt saying "zbuduj filter", one in tbExportCSV_Click saying "eksport do csv", and one before the code that restores cbWK and cbMagazyn from frmSettings saying "Load settings". They look like template markers that were never removed. Each one only restates the next line of code. The explanatory comments next to them are different: they cover the positional arguments of the stored procedure, the parallel filter arrays, the filter lasting until the next LoadData, the date not being a saved parameter, and the side effect of SelectedIndexChanged. Those carry real information, so I keep them.

In FilterIt, the lanroVio.F_FilterBuilderForm instance is named Filter2upd. That name hints at updating something and uses an uppercase local, which is odd. I'll rename it to fFb, short for the form type. This matches the short field names the class already uses, such as bs and dt. It is a purely local rename. The variable is declared and used only inside FilterIt, so nothing else in the project refers to it. I still want a quick search to confirm that no other use of Filter2upd exists.

I considered expanding the marker comments into proper documentation instead of deleting them. The surrounding comments already explain the parts that are not obvious, so extra prose would only repeat the code. Deleting them is the cleaner choice.

Behaviour must not change at all. The field captions, FieldsNames, types, the "Indeks" default field, the +20 location offset, and the DialogResult.OK check that sets bs.Filter from GetFilter all stay identical. The CSV export call and the settings calls are left untouched. There is no new logic to test. The right check is that the project still compiles and a quick manual run behaves as before. The filter dialog should open offset from the form. A cancelled dialog should leave bs.Filter unchanged. An OK should apply the returned filter. CSV export and the restored WK and magazyn selections should work as they do now.